The dashboard result cache is read and written from different threads, but only the writes are synchronized: the update methods lock each dictionary, while the getters for summary, backup history, errors, scheduled backup tasks, scheduled restore tasks and restore history read with no lock at all. A read that lands during a write can see the dictionary in an inconsistent state, which can mean a wrong result, a spurious "nothing cached" null, or an exception. Reads should be as well coordinated with writes as the writes are with each other, and the comment describing the locking should state the new rule.

Each update method in this cache takes `lock` on the specific dictionary it writes (for example `lock (DictSummary)`) before it replaces the entry for a key, so writers never overlap on one dictionary. The matching getters for summary, backup history, errors, scheduled backup tasks, scheduled restore tasks and restore history run `ContainsKey(key)` and then the indexer with no lock at all. The existing comment even admits this: writes lock, gets read without the lock. A plain `Dictionary` is not safe for a reader running alongside a writer. An insert that triggers a resize can make a concurrent lookup fail, return the wrong entry, or throw. Even without that, the check-then-index pair is not atomic as written, though since entries are only replaced and not removed, the real risk is the torn internal state.

The smallest correct fix is to take the same lock in each getter that its writer already uses: `DictSummary` in `GetSummary`, `DictHistory` in `GetBackupHistory`, `DictErrors` in `GetErrors`, `DictSchedules` in `GetScheduledBackupTasks`, `DictScheduledRestoreTasks` in `GetScheduledRestoreTasks`, and `DictScheduledRestoreHistory` in `GetRestoreHistory`. The lock goes around both the `ContainsKey` check and the index, so the pair acts as a single step. I could switch to `ConcurrentDictionary` or use `TryGetValue`, but the writers are built around per-dictionary locks, and swapping the type would touch their fields and writes too. Keeping the lock objects the same as the writers' is the point. A separate lock object for reads would not exclude writers. I still need to check that each getter's dictionary is the one its update method locks, particularly the restore-history pair, which `UpdateRestoreHistory` writes.

The lock only protects the lookup. The returned `ServiceQueryResult` is shared with the caller afterwards. That is fine because a newer result replaces the entry instead of changing it, so callers keep a stable reference. Null-on-miss behaves as before, and callers still have to tell it apart from a cached result that carries an error. I will also update the comment near the summary write so it says the gets read under the same lock.

A test should run one thread that keeps updating many distinct keys, which forces resizes, while other threads call the getters. It should check that nothing throws and that every non-null result is one that was stored for that key. A simpler deterministic check is that a get after an update returns exactly that result, and that a key never stored returns null.